The player controller is full of negated comparisons such as `!(tempConveyerBeltSpeed < 0f)`, `!(dyBullet_assistant.count > 0)`, `!(Data.AssistantWeapon != null)` and ternaries of the form `(!(cond)) ? B : A`. They are hard to read and easy to get backwards when changing conveyor drag, attack-direction choice, assistant weapon reload gating or the minimum-damage clamp. I want these conditions written as direct comparisons with the branches in natural order. Gameplay must stay exactly the same, so that later fixes to this logic are easier to get right.

Several branches in the player controller state their conditions backwards. The conveyor drag check, used both in the crouch/idle collider path and in the path that restores the original collider, reads "not left-blocked, or not speed below zero", and the same form is used for the right side. The attack-direction ternaries in the 30–60 degree band and the steeper band test `!(target.position.y > center.position.y)` and put Below first. The assistant weapon reload returns early on `!(count > 0)`, `!(AssistantWeapon != null)` and two `!(elapsed >= threshold)` checks. The damage clamp writes `(!(damage <= 1f)) ? damage : 1f`. Each can be written as one direct comparison, which is how a reader thinks about it anyway.

The rewrite is mechanical. Push the negation into the operator, so `!(a < b)` becomes `a >= b` and `!(a >= b)` becomes `a < b`, or drop the negation and swap the ternary branches. For the conveyor this gives "left not blocked or speed at least zero, and right not blocked or speed at most zero". That is the intended rule: the belt moves the player unless a wall is on the side it pushes toward. For attack direction, Above or Up is now the true branch when the target is higher and Below the else branch. For the clamp, 1 is the true branch when damage is at most 1.

Another option is to leave the negations and add comments. I prefer to rewrite the conditions, because a comment like the existing "every hit does at least 1 damage" should match code that says the same thing on its face. I also leave the surrounding structure alone, including the early returns in the reload code and the duplicated conveyor block in the two collider paths. Combining those would change more than readability and should be a separate decision.

The edge case to think about is float NaN. `!(x < 0f)` is true for NaN while `x >= 0f` is false, so the conveyor check and the two reload-time checks would behave differently if a speed, time or reload value were NaN. Conveyor speeds and `Time.time` differences should be finite in practice, and a NaN `ReloadTime` would already break the progress value passed to the UI, so I accept this. The attack-direction ternaries and the damage clamp are exactly equivalent even with NaN, because only the branch order changes. `count` is probably an integer, so `count <= 0` matches exactly. The null check depends on `!=` and `==` agreeing for the weapon type. For Unity objects the overloaded operators do agree, but that is worth a quick look.

The same pattern shows up in the boss AI scripts, Boss5, Boss6 and Boss6Skill2, and in the guide trigger. It makes sense to clean them up at the same time so the codebase reads consistently. Nothing outside these expressions needs to change, and no signatures move.

Tests should confirm that nothing changed in behaviour. A player idle or crouching on a belt with negative speed and a left wall should not be dragged. With positive speed and a left wall the player should be dragged. The mirrored right-side cases should hold as well. For attack direction, a target above the center should give Above in the 30–60 degree band and Up in the steeper band, and a target at or below the center should give Below in both. The assistant reload should do nothing until the pre-reload delay has passed, should report fractional progress until `ReloadTime` is reached, and should reset the UI to 0 when `count` is zero. Computed damage of 0.5 should come out as 1, and 1.5 should stay 1.5.